The player controller's state list is being cleaned up. The old "moving" and "winded" states become a single running state, the numbered first cutscene state becomes one general cutscene state, and the barging state is renamed to match the smashing behaviour it drives. The player's animation hookup still subscribes to the old state names, so it will not build, and it would leave animations tied to states that no longer exist. The player should animate the same way as before in each of these situations, under the new state set.

In the animator's start-up hookup, each handler is attached with += to the controller's enterStateMethods, stateMethods or exitStateMethods arrays, using the state enum cast to int as the index. Today MovingStateEnter and MovingState are registered twice, once on state.moving and once on state.winded, so both states play the same run animation. Cutscene runs every frame under state.cutscene1. The barging state gets SmashingEnter and Smashing on its enter list and SmashingExit on its exit list.

The cause is the enum change in RFR_PlayerController. Once moving, winded, cutscene1 and barging are gone, every one of these index expressions fails to compile. So I repoint the moving pair to state.running, Cutscene to state.cutscene, and the three smashing handlers to state.smashing. I drop the winded pair entirely. Since winded was folded into running, keeping a second registration would have nothing to point at. Pointing it at running as well would attach MovingStateEnter and MovingState twice, and they would fire twice per transition and per frame. I considered keeping the old names as aliases in the enum. That would keep the arrays' indexing muddled, and the controller is already moving away from those names, so I follow it directly.

Smashing currently sits on the enter list rather than the per-frame list, and I leave that exactly as it is. This is purely a rename. I only adjust the nearby comment so it refers to the smashing state instead of barging. Behaviour for waiting, rolling, gettingUp, panting, stumbling, bodyslam and beingShoved stays untouched. PlayerSound has the same moving, winded and barging enter registrations and needs the same edits for them, including dropping its winded registration that reused MovingStateEnter. Any other script that indexes the controller's state arrays by the old names still needs a look. Scene or prefab data that stored states by number may also have shifted when the enum changed, and that needs checking too.

A test should check several things. Entering state.running fires MovingStateEnter once, not twice, and MovingState runs each frame there. Entering state.smashing calls both SmashingEnter and Smashing, and leaving it calls SmashingExit. Cutscene runs per frame under state.cutscene. The handler arrays should also be sized to the new enum count so no index falls out of range.